The wrapper methods in this class that forward calls to the service client (`com`) carry needless noise. Type checks on the incoming `Params` are written in a roundabout way, and `Object[]` results are explicitly cast to `Object` before being assigned to out parameters that already accept them. One method stores a result in a temporary variable only to return it on the next line. The behaviour is correct, but the clutter makes these repetitive methods harder to read and review. The code should be tidied so it reads plainly, with no change in behaviour.

At present the parameter normalisation near the top of the class tests `(Params is Object[]) == true && !(Params is DBNull)` before casting to `Object[]`. The second clause can never change the outcome, because a value that is an `Object[]` cannot also be a `DBNull`. Comparing a bool to `true` adds nothing either. A bare `Params is Object[]` gives exactly the same result. After the line that replaces `Params` with an empty string, only the array branch depends on this check, so simplifying it is safe.

The same redundancy shows up in the wrappers around `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo` and the three `EjecutarSQL` retry paths (the main try, the `FaultException` handler and the `TimeoutException` handler). Each one receives an `Object[]` from the client and writes `(Object)arrEnv2` into an `Object`-typed out parameter. Since the conversion is implicit, the cast only adds noise and I can drop it. In the `GenerarRMT` wrapper, the local `ret` is declared, assigned and returned immediately, so it can become a direct `return com.GenerarRMT(arrEnv)`. Moving the call into a return statement keeps it inside the try block, so any `FaultException` it throws still reaches the same catch.

I am keeping this strictly cosmetic. There are other things I could tidy, such as merging the copy-pasted `EjecutarSQL` retry bodies into a helper or reworking the catch chain. I won't do that here, because it would change control flow and needs its own review. Signatures stay the same, so callers need no changes. A test should pin down that passing an `Object[]` still takes the array branch, and that passing `DBNull` or a non-array value still does not. It should also check that the out parameters still hold the same array instances returned by the client, and that `GenerarRMT`'s return value passes through unchanged.